In the routing validation run, several local names say the wrong thing. The variable that holds the service status is called `running`, yet it is read after the tunnel is stopped and is expected to show "suspended". The DNS results are named `gameAny` and `domesticAny`, which reads as if they were booleans rather than address arrays. A similar problem shows up in the probe code, where a parsed address is called `success` and a caught socket error is called `timeout`. Rename these so that each name matches what the variable holds. Behaviour must not change, and the validation results must stay the same.

The validation routine starts a session and reads `session.Status` into a local named `running`. It then logs the phase, exit, destination rules and applications from that local. It pings loopback and resolves the game host and the domestic host into `gameAny` and `domesticAny`. After sleeping 2500 ms it reads the status into `running` again. Later it stops WireGuard through `EmbeddedWireGuard.Stop(profile)` and polls `running` up to 20 times at 500 ms intervals, waiting for the phase "suspended". If the status is null or not suspended by then, it throws.

The problem is only the names. `running` claims the service is in a running state, but the same variable is later checked for "suspended". Someone reading the polling loop could easily think the check is inverted. `gameAny` and `domesticAny` read like the results of the `.Any(...)` calls they feed into, but they hold `IPAddress[]` arrays. The probe code shares the same fault: `success` is the parsed `IPAddress` in the wire-result parser, and `timeout` is a `SocketException` that is rethrown when it is not a timeout.

I will rename `running` to `status`, the arrays to `gameAddresses` and `domesticAddresses`, and in the other file `success` to `address` and `timeout` to `error`. I considered splitting the status reads into separate locals per stage, such as one before DNS and one after the stop. I rejected that because the polling loop depends on reassigning a single variable and then checking it after the loop. Keeping one reassigned `status` preserves that shape exactly. I also considered inlining `session.Status` into each log call. That would read the property several times per log line and could mix fields from different snapshots, so a single local stays.

The edge case is name collisions. `status` must not shadow anything else in scope. The ping reply is a separate variable, `reply`, and its `.Status` is a property access on that variable, so there is no conflict. `address` and `error` in the probe file need the same check against nearby locals. The lambda parameter `ip` is untouched. Every use of the old names must be renamed consistently, including the null check after the polling loop, or the build breaks. The log message texts stay identical, so anything that greps the report output is unaffected.

Since this is a pure rename, the test to pin down is that the build succeeds and the validation run behaves exactly as before. The logged lines should read the same, "PASS service initialized…", "Status after DNS…" and "PASS WG deliberately stopped…". The suspend detection should still throw "WG loss did not suspend selected routing." when the phase never reaches "suspended" within the polling window. Existing probe wire parsing tests should still accept "OK <ipv4> TCP UDP" and "OK unavailable TCP UDP" and reject malformed addresses.